When an ad plays, every renderer, TextMeshPro text and canvas is hidden, and afterwards all of them are switched back on. That includes ones the game had deliberately hidden before the ad, so hidden objects suddenly show up after an ad. After an ad, only what was visible before it should come back.

Right now disableRenderingForAds fills allRects, allText and allCanvas with every active Renderer, TextMeshProUGUI and Canvas found by FindObjectsOfType, whether or not each one is enabled. It then disables them, and after the ad everything in those arrays is probably enabled again. So a renderer the game had turned off becomes visible after the ad. The fix is to capture only components that are enabled at the moment the ad starts, which I do by filtering each FindObjectsOfType result with System.Array.FindAll on enabled. I could instead store each component's previous enabled state and restore it, but filtering keeps the existing arrays and the restore path unchanged. The code comment also needs updating to say that already-hidden objects are left alone. Objects spawned during the ad are still not captured, as before.

For the test, watchAd in ServiceTests creates a MeshRenderer with Build.Add, disables it before starting the ad, and after the ad asserts that it is still disabled. The existing assertions stay as they are: an enabled canvas comes back, sounds are unmuted, the black overlay is gone and the ad-type analytics event is recorded.